In the SIP client setup control, choosing TURN as the NAT traversal type leaves the server, user and password fields disabled. TURN needs those details, so users cannot enter them. Changing the NAT radio selection also should count as an unsaved change in the control.

Today radioButtonsNATChanged walks the radio buttons in order and the first checked one wins. ICE turns AutoDetectNAT on and disables the server fields. STUN is described as the only mode that enables tbNAT1, tbNAT2 and tbNAT3. The TURN branch sets NatTraversalTypeValue to TURN and AutoDetectNAT to false, but it also sets all three text boxes to disabled. That is the bug, because a TURN relay needs a server address and credentials. The fix is to enable the three boxes in the TURN branch, the same as STUN. I leave the AutoDetectNAT = false line alone. I also update the summary comment so it says both STUN and TURN enable the fields.

Separately, this handler never sets CtrlChanged. Picking another NAT mode probably goes unnoticed by whatever checks that flag to decide whether to save or prompt. I set CtrlChanged = true at the top of the handler so every branch marks the control as changed. I still need to check whether the handler also fires while the form loads its settings. If it does, the form would look dirty as soon as it opens.

A test should select TURN and assert three things: all three fields are enabled, AutoDetectNAT is false, and CtrlChanged is true. It should also confirm that ICE still disables the fields.